The group entity classes in Warehouse.Business.Entities still use the old spacing style, with a space before every opening parenthesis and padding inside the parentheses, in constructors, method declarations, calls, attribute arguments and if conditions. This clashes with the conventional C# style the rest of the codebase is moving toward. It also makes diffs noisy whenever someone touches these files with a modern formatter. Please bring ItemsGroup, and the matching UsersGroup, PartnersGroup and LocationsGroup classes, into the standard compact style. There should be no change in behaviour, attributes or public surface.

ItemsGroup is a thin subclass of GroupBase<ItemsGroup>. It declares an empty constructor and overrides Id, Name and Code, each tagged with a DbColumn attribute that maps it to a DataField member, with 255 as the second argument for name and code. It has a parent-id getter that looks up ParentCode through Cache.GetByCode and returns -1 when there is no parent code or no parent. The Data access region forwards each Db* override to the matching BusinessDomain.DataAccessProvider method. Every one of these sites writes calls as "Name ( arg )" and declarations as "Name ()".

Nothing is broken functionally. The need is purely about style consistency. The padded-parenthesis convention is an older house style. Mixing it with the compact form, "Name(arg)" and "if (x)", makes files read unevenly and produces whitespace churn when an IDE reformats on save. The sibling classes UsersGroup, PartnersGroup and LocationsGroup have the same shape apart from ItemsGroup's parent-id getter, and the identical padding. Fixing only ItemsGroup would leave the four near-duplicate files out of step. So I am doing all of them together, and probably more files in the same namespace too.

I could handle this by only setting up a formatter rule and letting files drift over time as they are edited. But then every functional change to these classes would carry unrelated whitespace edits, which is exactly the noise I want to avoid. Doing a single pure-formatting pass keeps later functional changes clean. I am not touching the "if (parentCode == null)" early return or the "parent != null ? parent.Id : -1" expression beyond their spacing. The keyword spacing after "if" stays as a single space, which matches the compact convention.

The edge cases are all about not changing meaning while editing spacing. The DbColumn arguments must stay exactly the same, DataField.ItemsGroupId, ItemsGroupName and ItemsGroupCode, along with the 255 lengths. The generic type arguments on calls like GetAllItemsGroups<ItemsGroup>() and GetItemsGroupById<ItemsGroup>(groupId) must be kept. The same goes for the override modifiers and the DeletePermission return type of DbCanDelete. The #region markers and XML doc comments stay as they are. Because the sibling files are so alike, a copy-paste slip could swap a Users/Partners/Locations name into the wrong file. I'll check that each file still calls its own provider methods.

For verification, the build should succeed with no new warnings. Existing tests around group add, delete, lookup by id, code and name, and the cache-based parent lookup should pass unchanged. A whitespace-insensitive comparison of each touched file against its prior state should come out empty. That is the property worth checking: the pass changes formatting only.